The rule persistence code that loads and saves workflow rule definitions is hard to read. Every condition is first copied into a throwaway boolean (flag, flag2 … flag6) and only then tested. Locals carry numbered suffixes such as xmlReader2, textWriter2 and xmlWriter3, and some calls wrap values in casts they do not seem to need. I want the code to read plainly, with conditions tested directly and ordinary names, so reviewers can follow how rules are read and written. Loading and saving must behave exactly as they do today.

The persistence class has three main paths. ReadRuleDefinitions returns the RuleDefinitions already attached to the activity if there is one. Otherwise it asks the WorkflowDesignerLoader for a reader on a sibling file named after the workflow with resource string 20550 as the extension. When the workflow has no file name and the provider is a WorkflowDesigner.DesignSite, it reads the rules from that site's resource text instead. WriteRuleDefinitions mirrors this, writing to a sibling file named with resource string 20566 or handing serialized text back through SetResourceFile. CreateXmlWriter builds a writer from either a path string or a TextWriter. The logic is fine, but every test goes through a one-use bool, and that makes each branch harder to read than it needs to be.

The cause is purely stylistic. Each `bool flagN = expr; if (flagN)` pair becomes `if (expr)`, with the negation kept inside the condition where it was, as in `if (!(c is WorkflowDesigner.DesignSite))`. Evaluation order and short-circuiting are unchanged, because every flag is used once, right after it is assigned, and nothing runs in between. I considered reshaping the nesting into early returns, but that would mix a structural change into a readability pass. I'll keep the branches and try/finally blocks exactly as they are.

For the numbered names, I'll rename xmlReader2 to xmlReader, textWriter2 to textWriter and xmlWriter3 to xmlWriter. I need to check scopes before doing this. In ReadRuleDefinitions, the design-site branch already declares an xmlReader, and in WriteRuleDefinitions the file branch already declares textWriter. In both cases those declarations sit in the sibling branch of the same if/else, not in an enclosing block. C# allows the same name in sibling scopes, so the renames should compile without conflict. I'll confirm that no outer local with the same name exists in either method.

SaveRuleDefinitions casts GetActivity() to Activity before passing it to WriteRuleDefinitions. Dropping that cast is only right if WorkflowDefinitionEditor.GetActivity already returns Activity or a subtype. It probably does, since the same cleanup elsewhere treats its results as already typed, but I'll check the signature. The same reasoning covers the nearby callers that cast GetSite, GetDesignSite, LoadRuleDefinitions, SelectedItems[0] and Name. Those belong to other files in this pass.

Some checks remain odd after the cleanup, such as `stringReader != null` and `textWriter != null` right after constructing the object. They cannot be false, but removing them changes nothing in behavior and is outside this readability goal, so I'll leave them as direct conditions. The behavior that the "as RuleDefinitions" cast stores null for a foreign root type also stays as it is. This pass does not touch it.

Tests should confirm nothing moved. A saved workflow should still read and write its rules in the sibling file, and an unsaved workflow should still round-trip through the design site's resource text. A missing rules file, where the loader returns no reader, should still produce the empty-rule-set result. CreateXmlWriter should still return writers for both string and TextWriter inputs, with the XML declaration omitted and CloseOutput in effect.